The master data transfer OpCode modules still build their codes the old way: Application, Component and Environment from the base class, with the module cast to a Domain. They need to follow the new OPCode layout and the business-prefixed module names. That keeps these codes consistent with the rest of the application and still apart from each other in traces.

Today Create in this module calls new OPCode(Application, Component, Environment, (Domain)MODULE, code, tags). The first three values come from MasterDataTransferComponent, and MODULE is Module.MasterDataTransferManager, cast to Domain by its underlying number. The OPCode constructor and the Module enum are probably being reshaped together. Every module must now pass OPDomain.F3Developing, the fixed value 9, the base class's COMPONENT as an int, and MODULE as an int. The module names also gain a Business prefix. I'm making the same two edits in every sibling module instead of adding a shared helper, because each class keeps its own private Create and MODULE.

The member here is spelled BusinesMasterDataTransferManager, while every sibling uses "Business". I still need to confirm that this matches the member actually declared in the Module enum. I also need to check that COMPONENT exists on the base class and converts to int.

A test should check that the module part of each code is (int)MODULE. It should also check that CheckValidMasterDataSystem, number 2 here and in the Guid assign module, still yields two distinct codes.